The codebase still uses the old connection name norrerio5Conn. Elsewhere in the project it is being renamed to hpr5Conn, and the settings object is moving from NORRERIOSettings to HPRSettings. openBausteineMDS still takes a parameter named norrerio5Conn and uses it throughout. It should match the new naming so the modules read consistently and the old name fades out of the code. The function's behaviour must stay exactly as it is: open the bausteineTORLALIN table, create it if it is missing, and add the isAG column when it is absent.

Right now openBausteineMDS takes a clsConn parameter called norrerio5Conn. It opens bausteineTORLALIN through a clsMultiDS under On Error Resume Next. If opening fails, it creates the table and opens it again. If the loaded DataTable has no isAG column, it adds the column, deletes the rows where datum is '2010', and reloads. Every one of those steps refers to the parameter by its old name, while other modules are switching to hpr5Conn.

Since this is a parameter and not a module-level reference, I only need to rename it inside this function. I'm choosing hpr5Conn rather than some neutral name like conn so it matches the identifier used everywhere else. Keeping the same name also makes the code easy to search when the module-level connection and this argument are read side by side. Callers pass the argument by position as far as I expect, so they probably don't change. Any caller that uses a named argument such as norrerio5Conn:= would break and still needs a look. The SQL strings, the table name, the column definitions and the '2010' delete stay exactly as they are.

One thing to watch: with On Error Resume Next active, a missed occurrence of the old name could resolve to a module-level variable if one still exists under that name. Then the function would quietly work against a different connection instead of failing to compile. So I'll make sure no norrerio5Conn remains in the body. A test should open the function on a database without the table, one without isAG, and one that already has isAG. It should check that the table is created, the column is added, and the '2010' rows are removed only in the isAG case.